Translating an output configuration from the service type back to the business object fails whenever the service payload has no Channel value. The whole translation is reported as an error, even though the channel is optional on the business side. A missing channel should translate to an empty (null) channel, and the other required fields should still be enforced.

In ServiceToBusiness, ChannelGuid is built with new Guid(value.Channel) unconditionally. When Channel is null, the constructor throws and the caller turns that into a translation error. The doc comment says this outright: BaseUuid, Channel and CurrentUuid are required. The neighbouring optional references (ChangeUser, CharacteristicValueConfig, CreateUser) already follow a pattern of checking for null and then casting to Guid? or returning null. Since ChannelGuid takes a nullable value there, Channel should follow the same pattern.

I'll apply that same conditional to Channel and drop it from the "required" list in the summary, so the comment names only BaseUuid and CurrentUuid. I'm not treating an empty string as null. A malformed or empty Channel string still reaches new Guid and still throws, which keeps bad input visible and matches how the other optional fields behave. A test should check three things: a null Channel yields a null ChannelGuid with no error, a valid Channel string round-trips to the same Guid, and a malformed Channel still produces a translation error. The business-to-service direction probably also deserves a look for null handling.